The entity view models for addresses and the catalogue of entity types need localized labels, and today the entity view model string resources have none. There are no names for entity types, their properties and descriptions, identifier types, account types and subtypes, PII redaction options, or an address's detail, latitude, longitude and plural form. Without these, the new address view model cannot point its display, label and naming attributes at any resource, and the UI has no text to show. I want every one of these labels available as localized strings, in the same way the existing labels are.

The Strings class for the entity view models is a strongly typed resource class. Each static property calls ResourceManager.GetString with its own key and resourceCulture, and returns the result. The entries it has now, such as the one ending in ...825337739C021F570BF83B2296A73964, use long hex-style keys whose origin is unclear. Nothing in it covers entity types, identifier types or addresses.

The need comes from the view models that sit on top of this class. The new AddressViewModel puts nameof(Strings.StringEntityTypeAddress) in its class description, singular name, and the label and Display attribute on Description. It uses Strings.AddressViewModel_PluralName for the plural, and AddressViewModel_AddressDetail, AddressViewModel_Latitude and AddressViewModel_Longitude for its other properties. Display and the In8UI attributes take a ResourceType plus a property name and resolve it by reflection. So a public static string property with that exact name has to exist on Strings, or the nameof references will not compile. The entity-type view model probably needs the same support for its name, PII type, de-conflict flag, display and detail descriptions, and its property group.

I could follow the existing pattern of hex-style keys. Readable keys are better here, because the attributes use nameof and whoever reads AddressViewModel should see what each label is. So I plan one accessor per key, built exactly like the existing ones: an XML doc comment with the English text, a getter that calls GetString, and the property name equal to the resource key. I will not use literal strings in the attributes, because Display's ResourceType lookup only works with a static property, and literals would skip localization altogether.

The accessors do nothing on their own if the resource file lacks the matching entries. GetString returns null for a missing key, so a label would just come out blank, with no error. Every key therefore needs a matching entry in the entity view model resource file, with the English text from the doc comments. Some of the texts are shared on purpose. "Entity Type", "Description", "De-conflict" and "Vehicle" each appear under more than one key, because the name, the watermark and the group name may later be translated differently. DetailDescription_DeConflictPrefix ends with a colon and a space, and that trailing space has to be kept, since the detail description text probably gets appended right after it. Several key names are spelled in unusual ways, and the accessors have to use exactly the keys that callers and the resource entries use.

Other projects are getting similar Strings partial classes, for UserActivity and Platform. I will keep this one in its own namespace and not share keys across assemblies, because each ResourceManager looks in its own assembly's resources.

A test should go through every new static property on Strings under the invariant culture and check that each returns a non-empty string. It should check that DetailDescription_DeConflictPrefix keeps its trailing space. It should also read the resource names from the Display and In8UI attributes on AddressViewModel and confirm that each resolves to a property on the resource type. The non-empty check catches a key that exists in code but was never added to the resource file.